The buff registration method in BattleBuffMgr is hard to read because several locals have names that have nothing to do with their types: `kir` holds a Buff_ClearModifyRanks, `chs` a Buff_CantLeaveBattle, `kinds` a Buff_DmgFailureAndRises, and `upaap`, `Ummf`, `Dapdm`, `RDamblo` and `futt` are just as unclear. When you scan the table for an id, you cannot tell what is being registered without jumping to the declaration. These names should follow the type's initials, as `rm` already does for Buff_RanksModifier. Every buff id must keep exactly the same type and Init arguments.

The method builds the buff table by creating one object after another, calling Init on it, and passing it to AddBuff with a numeric id. Most locals are short names taken from the type, such as `rm` for Buff_RanksModifier, `fsp` for Buff_ForceSwitchPkm and `dmRdam` for Buff_DontMoveReturnDam. A handful break that pattern. `kir` (1125), `chs` (1203, 1245), `kinds` (1249) and `upaap` (1161, 1259) tell a reader nothing about what they hold. `Ummf`, `Dapdm`, `RDamblo` and `futt` are close to the type but use uneven casing or letters that do not match it. All of this is readability debt. Nothing behaves wrongly today.

I'm renaming each of these to the initials of its type. That gives `umfdm` for Buff_UpMFAndDontMove, `udm` for Buff_UpDMGAndModify, `rDamBlock` for Buff_ReturnDamBlock (matching the nearby `rDamlmt`), `capdm` for Buff_ContinueAddPowerDonMove, `clb` for Buff_CantLeaveBattle, `dfar` for Buff_DmgFailureAndRises and `ftu` for Buff_FailureToUse. I'm keeping the rename local and mechanical. I'm not touching ids, constructors or Init arguments, so the buff table comes out identical. I considered a bigger cleanup, such as a helper that creates, initializes and registers in one call, but that would touch hundreds of entries and hide the rename among real edits.

Some variables are reused further down the method, and those later uses have to be renamed in step. `upaap` is declared at 1161 and reassigned at 1259, and `chs` is declared at 1203 and reassigned at 1245. If I miss one reassignment, the code either fails to compile because the old name is gone or, worse, reuses a different variable. I'll rename every occurrence of each identifier inside the method, not just the declaration lines. The comments about the 1203 and 1245 self-id argument stay word for word, and the calls keep 1203 and 1245 as their second argument.

The 1125 entry needs care. The natural name for a Buff_ClearModifyRanks is `cmr`, and I believe a `cmr` local of that type is already declared earlier in the same method. Declaring it again with a type would be a duplicate-local compile error, so at 1125 I assign to the existing variable instead of declaring a new one. Before I commit to that, I need to confirm that the earlier `cmr` really has type Buff_ClearModifyRanks and is in the same scope. I also need to confirm that nothing between its first AddBuff and 1125 depends on it keeping the old instance. Since AddBuff receives the object reference and the variable only gets a new object, the entry already added should be unaffected, but I'll look at how AddBuff stores buffs to be sure.

The other locals in these regions keep their current names: `rm`, `Ctat`, `Mfa`, `addpow`, `rDamlmt`, `rdamlimit`, `dmRdam` and `fsp`. `Mfa` and `Ctat` also have unusual casing, but I'm leaving them alone to keep this change small. I also need to check that none of the new names clashes with a local declared elsewhere in the method, in particular `udm`, `clb`, `dfar` and `ftu`. The compiler will catch a clash, but only if it is a redeclaration and not a silent reuse of a variable with a compatible type.

The main check is that the method compiles. Beyond that, a useful test would walk the registered table and confirm that ids 1125, 1143, 1161, 1196, 1203, 1228, 1245, 1249, 1256 and 1259 still map to the same buff types. It should also confirm that the 1125 and 1203/1245 entries are distinct instances from any earlier registration that shares their variable. Where the buffs expose it, the test should compare the Init state too, for example 1161 with Thunder and 1.25f, and 1259 with All and 2f.